The SQL helpers can only be called as static utilities, so call sites cannot read naturally from the connection. Opening a connection has no path that lets callers catch the original database exception type, because every failure comes back as a plain Exception. Batch loaders also have nowhere to say they intend to keep one connection open across a run of commands. I want the helpers usable as connection methods, an open that retries transient failures and keeps the original error type, and a process-wide flag for that keep-open intent.

Today OpenConnection catches any failure while opening, retries included, and rethrows it as a plain Exception carrying the full message chain. Callers therefore cannot catch a DbException and react to it. I will not change that behaviour, because existing callers probably depend on the wrapped message. Instead I am adding a separate open method built on a Polly policy. It handles DbException only and retries three times after the first attempt, waiting one, two and then three seconds. If the last attempt fails, the DbException itself propagates. Other exceptions, such as an InvalidOperationException from opening a connection that is already open, are not retried. The project needs the Polly package and its using directive, and I still need to check that.

I am marking OpenConnection and both ExecuteDataReader overloads as extension methods with "this". Existing static calls keep compiling, but extension methods require SqlHelper to be a static, non-generic, top-level class, and that still needs a look. KeepOpen is a plain static property. Nothing in this class closes connections, so for now it only records what the caller intends. Because it is global, concurrent loaders would share it. Tests should pin down four open attempts at most, the original DbException type surfacing after the last failure, success when a later attempt succeeds, and no retry for exceptions that are not DbException.